In the test harness, `open <screen>` does not go through the game's own dialog manager, so screens never receive their data. They show only the bare layout, and opening the same screen twice makes two copies. `open` should show the screen the way the game does: one copy, with its data set, so level-gated parts (locks) display correctly.

Right now `BuildScene` sets `EngineLoop.OpenParent` to the TopCanvas transform. `open` then probably instantiates the layout under that parent directly. That path skips `DlgMgr`, so nothing de-duplicates repeated opens and nothing calls the screen script's `SetData()`. Screens like DlgYingsheng decide their lock icons from the player profile, which happens in setup code. So the lock state on screen is wrong or missing. I'll replace `OpenParent` with an `Opener` callback. It calls `DlgMgr.Instance.ShowDlg(layout, DlgGroup.Middle)`, looks up a type named after the layout in DlgMgr's assembly, and, if the dialog has that component, invokes a parameterless `SetData` if one exists. Screens without a script or without such a method are left alone. `EngineLoop` needs to expose and use `Opener` in place of `OpenParent`.

The test launches with a profile pushed to age 10. It waits until `PlayerMgr` sees that, then opens DlgYingsheng twice. It asserts that exactly one btnJY/lock line exists, which pins single-copy behaviour. It also asserts that btnJS/lock is absent (绝诀 opens at 10) and that no errors are logged.